Tidy the masked text input control. Its preview-text-input handler declares two out variables, an index and a result hint, that are never read. This clutters the validation logic and can draw unused-variable warnings. The validation behaviour itself should stay exactly the same.

In OnPreviewTextInput, when a _maskedTextProvider exists, the handler sets _newTextIsValid. For a single character it calls VerifyChar at CaretIndex. For longer text it calls VerifyString. Both calls need out arguments, so the method declares a local int i and a MaskedTextResultHint just to receive them. Nothing reads either local afterwards. Only the boolean result matters. Discards express that directly, so I use out _ for the hint in VerifyChar and for both outputs in VerifyString. The overload choice, the ternary on e.Text.Length == 1 and the later call to base.OnPreviewTextInput all stay unchanged.

This goes out together with the rename of the misspelled barierViewModel parameter in ShowBarrier, both on the interface and in its implementation. That rename is also purely cosmetic. A quick check is enough for the control: one-character and multi-character input are accepted or rejected as before.